The DLNA helper code releases its native objects on every cleanup path, whether or not the object handed back is actually a COM wrapper. When a server, settings accessor, device list or access-control list comes back as a plain managed object, the release call throws. That can break loading or saving settings, or fail a finally block. Cleanup should skip objects that are not COM wrappers and still release the real ones, so settings and device handling keep working in both cases.

Right now the settings helper calls Marshal.ReleaseComObject without an IsComObject check. It does this on the server settings accessor after loading settings, and again after ApplySettings when saving. It does the same to the device list and access-control list while collecting device settings, and to the client device list and access-control list while saving them. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If the interface is backed by a managed implementation, cleanup therefore throws. Some of these calls sit in finally blocks, so the throw can hide the original exception or turn a successful operation into a failure.

The simplest fix that keeps the current lifetime handling is to guard each release with Marshal.IsComObject. Real runtime-callable wrappers are still released promptly, and anything else is left to the garbage collector. I'm not wrapping each call in a try/catch, because that would also swallow unrelated failures. I'm not dropping the explicit releases either, because the code clearly relies on releasing these wrappers deterministically. The existing null checks stay in place, and the guard goes after them. Fields are still set to null after the guarded release, as they are today.

The same unguarded pattern exists in the media server host, the PlayTo device and controller classes, and the thumbnail export finally block, so I'm applying the same guard everywhere so behaviour is uniform. Other files probably use it too and still need a look. A test should pass a managed implementation of the accessor and list interfaces into the load and save paths and check that no exception is raised. It should also confirm that real COM objects are still released.